When a Tmall order (CreateType "天猫工单") opens in the accept edit form and its city comes through with the district attached, such as "杭州市西湖区", the province and city selections should still fill in correctly ("浙江省", "杭州市"). Otherwise staff must pick them again by hand for marketplace orders.

For marketplace orders, AppleAcceptEditForm takes str_Province and str_City from the order and uses them to set cbProvince and cbCity. I still need to read that path. The likely cause is that the city value is compared as a whole against the city entries for the chosen province. Tmall often sends the city and district as one string, so "杭州市西湖区" matches no entry and cbCity stays blank, or the province gets lost with it.

I would rather pick the city entry whose name the incoming string starts with than cut the string at the first "市". Cutting at "市" would break for cities with no "市" in their names, and it depends on how the text is written. An exact match should still come first, so clean values keep working, and the province must be set before the city lookup runs. The test opens the form with CreateType "天猫工单", province "浙江省" and city "杭州市西湖区". It checks that cbProvince reads "浙江省" and cbCity reads "杭州市".